When a trade simulation runs and the user picks a different symbol list in Entries and Exits before the run finishes, the saved summary report names the newly picked list instead of the list the run actually used. The report's symbol-list tag should always name the list the simulation ran on, whatever the user selects afterwards. Otherwise a saved report misattributes its results to a list it never touched. The user's new selection should still stand in the UI, and no error dialogs should appear. A regression test should cover this case.

Today the run-simulation path reads EntriesAndExitsUserControl.Instance.SelectedSymbolList twice. The first read happens when the settings are built, and it gives settings.SymbolListName, which is the composite key or an empty string when nothing is selected. The second read comes after the strategy has finished and the TradeSummaryStrategy workbook exists. There the code calls ExcelTask.NameSymbolList(workbook, EntriesAndExitsUserControl.Instance.SelectedSymbolList) before saving. Between those two reads the simulation's worker runs, and the UI stays responsive. If the user changes the selection during that window, the second read returns the new list. The report is then tagged with a list the simulation never used, while the settings and the results still reflect the original one.

The cause is that the selection is treated as live state instead of being captured once. The fix is to read SelectedSymbolList into a local SymbolList at the point where the settings are built. I use that local both for settings.SymbolListName and for the NameSymbolList call. That keeps the two consistent by construction. Another option would be to look the list up again from settings.SymbolListName through SymbolListManager when naming the workbook. That would mean a second lookup and new failure modes if the list were renamed or deleted mid-run. Disabling the list selector during a run would be heavier and would change the UI behaviour, and the bug doesn't call for that. The local works only if the naming code is still in the same method scope as the settings code. It appears to be, but I'll confirm the local is in scope where the workbook branch runs, and not inside a separate callback that closes over something else.

On edge cases: when nothing is selected the local is null. The settings still get an empty string, and NameSymbolList receives null just as it did before, so that behaviour is unchanged. The local holds a reference to the SymbolList object, not just its key. If the list object were modified in place during the run, the name could drift. Selection changes replace the selected instance rather than mutating it, probably, so capturing the reference is enough. I should check that SetSelectedSymbolList doesn't mutate the old instance.

Nothing else obviously needs to change. NameSymbolList already takes a SymbolList, and the comparison overlay branches save to the same FullName afterwards. It would be worth checking whether any later code in that method also re-reads the selection.

The test needs to reproduce the race deterministically. I'll create two in-memory lists, VS and VSX, each holding AAA, and write a cache file only for VS. That cache gives ScanTestRise an event on 2024-01-02 within a 01-02 to 01-03 window. To make the switch land mid-run, I hook the strategy's completed event and marshal ee.SetSelectedSymbolList(vsx) onto the form thread through form.Invoke. That fires after the simulation has finished but before the report is named and saved. Then I click the RunSimulation command and pump DoEvents until the summary workbook's FullName is under PathResolver.UserReportsDir, with a 60-second limit.

The assertions are these. No modal dialogs were closed by the Idle handler. The UI selection is now VSX. The saved workbook, reopened through Factory.GetWorkbook, carries ER_SYMBOLLIST with a comment equal to VS's composite key. Cleanup unhooks the completed and Idle handlers, closes the form, clears the licence, resets the path roots, and deletes the temp directory.